The suggestion view model passes its completion handlers to Client.RemoveSuggestion and Client.AddSuggestion behind explicit delegate casts, with a comment explaining the casts. This is noise that hides the intent. The wanted outcome is plain method-group arguments with identical callback behaviour.

Right now the remove-suggestion path passes OnRemoveSuggestionCompleted cast to Action<ServiceError>. SelectSuggestion passes OnAddSuggestionCompleted cast to Action<Biller, ServiceError>. A comment says the casts pick the callback overload matching each handler's signature. The casts repeat what the handler signatures already say. OnRemoveSuggestionCompleted takes a ServiceError, and the compiler should infer the delegate type from the method group. So I drop the casts and the comment that justifies them. The same kind of cleanup applies to the redundant (string)null in CreateMigratedAccountUrl in the services view model.

The risk is overload resolution. If RemoveSuggestion or AddSuggestion has several callback overloads whose delegate shapes the handlers could both fit, a bare method group could become ambiguous or bind to a different overload. I still need to check the client's overload set, and a clean build settles it. Behaviour should not change. A test should pin down that IsBusy is set and that each completion handler still runs when the client calls back.